Two bugs in the project-jobs item form. Items whose attachment marker is "-" never get their attached file saved. The printed report header always shows budget year 2549 (Thai calendar) instead of the budget year being worked on. Both make the saved data and the report wrong.

In the save loop, an item's attachment goes to save_attFile only when SubItems[4] is not 10 characters long and is also not "-". Since "-" is one character, that second check only excludes the "-" case. "-" probably means no stored attachment yet, so those items should be saved rather than skipped. I am changing the test to "length is not 10, or the value is "-"". A 10-character value still skips saving, and other short values still save as before. A test should confirm that "-" now reaches save_attFile and a 10-character id does not.

The report header puts the literal 2549 after "งบประมาณพ.ศ.". I am using cBudgetYear there, since the form already has that value. I still need to check that cBudgetYear is set before the report HTML is built, so the header never shows an empty year.